Several PrintServer tests stand up their own throwaway HTTP listener that answers exactly one request and then stops. Each test repeats this inline, and any test needing a second response must queue another handler by hand. I want one reusable fake download server for these tests that keeps answering until it is stopped.

In the update test, an HttpListener on the local 8090 prefix is created and started in the test body. A single ThreadPool work item is queued that takes one context, returns 200 with "new build" for /PrintServer.exe and 404 for anything else, and then exits. The SaveVideo test copies the same pattern, and because its handler ends after one request it queues a second, 404-only handler before asking for missing.webm. That duplication is fragile, since a retry or an extra request from the code under test would hang waiting on a listener nobody is serving.

I'm adding a static Serve(prefix, path, body) to MonitorFixture. It loops on GetContext, gives the same 200/404 answer per request, and swallows the exception GetContext throws once the listener is stopped, so the worker thread exits quietly. This test then just calls it and drops its System.Text import. The existing teardown that stops the server probably still ends the loop, which is worth confirming. The tests should still show the 200 download and the 404 for other paths.